The achievement guard no longer builds against the current shared Crucible core and HarmonyLib. It still uses guard-action and notice-channel names that the core no longer has, and an unpatch call that the referenced Harmony probably lacks. It should compile again and behave as before: cheat outputs are marked, the crafting override is applied, the resync notice appears on screen only for UI hosts, and uninstall removes only the guard's own patches.

This file and several others still use the old vocabulary. MarkCheatOutput passes GuardAction.CheatTransfer to CheatMarks.Result. The resync notice compares CyribexHeadless.Channel with NoticeChannel.ClientLog. The consumed-mark postfix tests scope.Action against GuardAction.Crafting. Uninstall calls harmony.UnpatchSelf(). Other modules are being moved onto the same names: NoticeChannel.Hud, GuardAudit.Violation, SessionRole.SinglePlayer and Menu, ConfigScope.ServerAuthoritative, and UnpatchAll(id) in place of UnpatchSelf. So this looks like a rename in the core API, not a change in behaviour. I map each old member to the current one that means the same thing. CheatTransfer becomes Cheat, and ClientLog becomes Hud, which matches the other module that shows its centre message only on the Hud channel. Crafting becomes StorageCraft, which is probably the crafting-from-storage action the override was always meant for. I should check that no other crafting action now exists that also needs the override.

For unpatching I use harmony.UnpatchAll(harmony.Id). Passing the instance id keeps the effect scoped to this guard's own patches. A bare UnpatchAll would strip every mod's patches. Scopes.Reset and the rest of Uninstall stay as they are. Tests should pin down four things. MarkCheatOutput still sets m_cheated through the Cheat action. The __result override fires only for a StorageCraft scope whose ConsumedMarked has a value. The centre message appears only on the Hud channel, while the log line is always written. After Uninstall, other Harmony owners' patches remain in place.